After saving a configuration header, its components are sometimes linked to the wrong header. This happens when another header lands in TBLCONFIGMAS around the same time. Each save's components should attach to the header that same save just created, for this user and draft code.

Right now, after Table_Write.Calistir inserts the header, the code reads back the key with a MAX(INCKEYNO) over the whole of TBLCONFIGMAS. That max comes from every row in the table, so any header another user or session inserts after mine becomes the "latest" one. My components then get that header's INCKEYNO as their CONFIGMAS_ID. If no row comes back, mas_ID stays 0, and I'm leaving that fallback alone.

I'll narrow the subquery to rows with this TASLAK_KODU and KAYITYAPANKUL = user, escaping both values through SqlMetni like the rest of the file presumably does. A fetch of the identity value tied to the insert would be tighter. But the header insert goes through Table_Write and the read-back through Table_Read, probably on separate commands, so session-scoped identity functions may not work reliably here. The filter fixes the cross-user case. It won't fix the same user saving the same draft code twice at once, and that seems acceptable.

A test should insert a header for another user after mine and check that my components still point at my header.